Hurdles on the runner track draw nothing of their own and have no common way to leave when hit or passed. Crates, bombs, stars and stage gates each need a visible shape, and it should disappear when the hurdle is done: round ones burst into particles and the rest simply vanish.

The HurdleSprite base carries Damage, Experience, Destroyed and Cleared, but nothing about the visual a hurdle draws. I am adding crates with rectangles, bombs and stars with circles, and a stage gate with a tall rectangle. Each of them has to get rid of its visual from OnHit, and the gate also does so from OnCleared and OnMissed. Rather than let each subclass keep its own field and its own removal code, I will put a protected Shape property on the base. A protected Burst method will then handle both kinds of shape.

If Shape is a TaptitudeCircleSprite, Burst calls Explode with Screen.ClockManager, 6, 0.4f and 30f. Any other shape is removed from its parent's Children. I have to guard against a null Shape and a null Parent, so that a hurdle with no shape, or a non-circle shape already detached, does nothing. I have not checked whether Explode removes the circle itself; that needs a look. A test should hit a box and confirm its rectangle leaves the parent. It should also hit a bomb and confirm Explode runs, and call Burst twice without a crash.